The login-by-email boot test stops as soon as the main scene loads, with the game still in State_LoadMainScene. It should instead check that the game goes on into the front end once the main scene is up. That is where a player actually ends up after logging in.

Today the test drives the player through Log In, Email, the two input fields and SubmitButton, waits 10s, and then asserts the scene is 'Main' with the state stack reading State_Bootup > State_LoadMainScene. That checks only that loading began. It says nothing about whether the game reached the front end, which is the state a real player lands in. The class summary describes the same shorter path, so it needs the same extension.

I'll keep the scene assertion and change the expected state line to State_Bootup > State_FrontEnd. Entering the front end probably takes longer than just starting the scene load, so I'm raising the wait after the submit click to 25s. That is a guess at enough headroom, not a measured figure. If the game stalls in State_LoadMainScene or errors out, the test should fail. I'll also update the summary to say the main scene is loaded into the front end.